On the drinking-water form, if any of the 28 measurement boxes holds text that is not a number (for example a standard range such as "≤15" left there by a standards query), pressing the judge button fails instead of telling the user. It should show an "错误提示" error message and make no judgement, matching the surface-water form.

Right now the judge handler for this form sets each empty box among TextBox24 through TextBox51 to "0" and passes it to Conversions.ToDouble. Empty boxes are fine, but text like "≤15" or "6-9" cannot be converted, so the click fails partway through. The surface-water handler now checks its boxes first with 输入有误, which shows a Critical MsgBox titled "错误提示" and returns true when a non-empty box is not IsNumeric. I want the same behaviour here, so I call that check with all 28 boxes at the top of the handler and return early. I still need to confirm the helper can be called from this code.

Running the check before the empty-to-"0" filling means a rejected click leaves every box and result label as it was. Empty boxes still pass the check. The test should run one valid judgement, then put "≤15" in TextBox37, click Button6, and expect a dialog titled "错误提示" while Label95 keeps its earlier "水质不合格".